Announcements from every publisher are pooled together, so asking for one publisher's list returns other publishers' items too. A publisher synced for the first time also inherits the global last-sync time and can miss older items. Each publisher should see only its own announcements, fully synced.

Right now the configuration's GetAllAnnouncements(publisherRef) uses the publisher only to look up scores. It returns every stored Announcement, newest first. Nothing on a stored announcement records which publisher's sync brought it in, so it cannot be filtered. My plan is to give Announcement a PublisherRef that stays off the wire. The presenter stamps it on each downloaded announcement before saving, and the query filters on it. The presenter also syncs from DateTime.MinValue when a publisher has nothing stored yet, so the global last-sync date no longer hides that publisher's older items. Filtering by publisher in the query is better than filtering in the presenter, because every caller then gets the same scoped list.

Because of the filter, existing fixtures that save announcements and then list them by publisher must carry the publisher. In this test the "kept" announcement needs PublisherRef = publisher, or it would disappear from the listing. "rejected" keeps the default Guid.Empty. I still need to check that the test's later assertions about it hold under the new filter. A separate test should show two publishers listed apart, with a read mark carried over through sync.